The map tests carry their own copies of the small helpers every game-driving test needs: playing a run and reading the screen, grouping commands, finding a screen line, counting hold items. Other test classes keep near-identical copies, and the map tests also edit events.json and hold counts by hand. The copies drift and make each test class longer than its tests. The map tests should use one shared set of helpers. The arrival-at-a-town check should live with the town tests, and what the map tests assert should stay unchanged.

Today the map tests define private statics: Play, which runs GameRun.Run with the parts' commands followed by "screen" and "quit"; Do, which just returns its arguments; Line, which takes the last screen line starting with a path and a colon; and Count, which sums itemCount over itemProduct entries that match the item with itemWhere 0. Quest and tutorial tests keep their own versions of the same code. The quest tests even have a second SavedGame that also edits events.json. GameRun is gaining the shared versions: Play, Do, Lines and Line, SetCount, Event, Prefs, Gold, and a SavedGame with an optional changeEvents callback. So the map tests can import GameRun statically and drop their copies.

I want the local helpers deleted, not just left beside a static import. A method declared in the class shadows the imported one, so keeping them would keep the drift in place without any warning. Line in GameRun is now the last of Lines, which gives the same result as the old map version: the last matching line with the prefix cut off, or null if there is none. The fight check relied on that null. Count in GameRun takes a where that defaults to 0, and its comment says it counts the hold at where 0, so calls with two arguments should mean what they meant. I still want to read its body to confirm it sums the same way.

Two tests still build their starting save by hand. AnOverloadedShipDoesNotSail loops over itemProduct and sets the hold's Rum to 1000. That loop is exactly what SetCount does, so it becomes SetCount(p, Rum, 1000). The discount test creates a saved game, then opens events.json under the folder's "default" directory, sets Town_1's first command's param_int_save to 90, and writes the file back. The new changeEvents argument of SavedGame does that same read, edit and write after the profile is saved, so the edit becomes a lambda passed to it. That keeps the folder handling in one place.

The arrival test, ArrivingAtATownMarkerEntersTheTownAndTheFightMarkerStartsTheFight, is about what happens on reaching a town or fight marker more than about the map itself. I'm taking it out of the map tests so it can sit with the town tests. The overloaded-ship test's comment refers to it as the in-trim baseline for the 200-frame course to Port Aurora, so that comment has to point at the town test's name instead. I still need to check that both halves of the old test are covered there. One half is that lastVisitedTown is Town_1 and the position stays near the marker. The other is that the "to sea" button at the pirates' marker closes the map and counts one battle started. Nothing of either should be lost in the move.

What stays in the map tests is only local to them: SavePosition, SailTo with invariant-culture coordinates, and the X and Z readers of respawnPosX and respawnPosZ. GameRun.SavedGame and GameRun.Profile are still called qualified, which is harmless next to the static import. The quest and tutorial tests lose their copies in the same way. The quest test's Quest helper becomes Event.

No new assertion is needed. The tests themselves are the check: every map test should pass with the same bounds as before. That includes the overloaded ship staying within -0.1 to 0.01 on X, and the cheaper town resolving to "Port Aurora" after the 90% edit. If the shared helpers behaved differently, those existing assertions would catch it.